The calculation code in the EC2.Math namespace reads the shared section and material values through long, unreadable property names on Calculator, such as IOIIOMBAOEJLGFHAKHOLCIIINBALGKFJOEBE for the section radius and IMNMMONEGLPOBIIAJDLOLOGPLGJBONKJDGPP for the steel design strength. Reviewing the circular and polygonal offset logic, the bar-point generation and the reinforcement sizing against the design code is slow and error-prone, because every formula has to be mentally decoded. These values should be accessed under readable, meaningful names across the math code, with no change at all to any numeric result.

Right now this file computes several things. It computes the offset for circular and polygonal sections. It walks the N vertices of a polygon to build a point array padded to exactly N entries. It also sizes reinforcement from the eccentricity, cover, concrete capacity and steel strength. Every one of these reads shared state from Calculator through opaque identifiers. The formulas themselves make the meaning clear. In acos(d/v − 1), 2v·sin(θ) and v²(π − θ + ½sin 2θ), the value is a radius. The value that drives 2π/N and the array length is a bar count. The multiplier on capacity that gives a resistance is fcd. The divisor of the lever-arm moment is fyd. The value passed to the limit-value helper is fck. The pair in 1/(1 + a/|b|) is the yield strain over the concrete strain. The non-axial cover fallback is the cover.

Because the code is so hard to read, any check of it against Eurocode 2 has to go through guesswork. I want to rename those members to Radius, NumBars, Fcd, Fyd, Fck, EpsilonYd, StrainInConcrete2 and Cover, and use those names at every call site. I could add a local alias in each method, or a comment mapping the names, but that leaves the definitions opaque and only spreads the confusion. Renaming the members themselves fixes every reader at once. The sibling files use the same properties, so their call sites must move together with this file, otherwise the build breaks. I can already see matching edits there: H, B, FlangeWidth, BottomFlangeWidth, Es and lowerLimit in the other routines. Some helper methods such as GetCaseForCheckboxes and GetAs also get readable names.

I am limiting the scope on purpose. Identifiers I cannot yet name with confidence stay as they are. These include the AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL overloads, MGLNDNOMPFKLNMLBEGGCEHPDDKIKFJPKLDAI, the axial-force cover pair, and the NBHAEEBJEIFPIJDEOMILPKDONKMIPMPJANBF flag. Renaming those on a guess would put misleading names into engineering code, which is worse than opaque names. Some comments still refer to IJKP and IOII by their old prefixes. They probably deserve a follow-up so they don't point at names that no longer exist.

On edge cases, this must be a pure rename, with no change to any expression. The circular branch must still return the radius when d is within zeroAccuracy. It must return 0 once d exceeds 2·Radius − zeroAccuracy. The polygon loop must still rotate by 6.2831853071795862 / NumBars and pad the array with startPoint up to NumBars. If NumBars is zero, the loops still do nothing, just as before. The branch on whether outYNeg is below 2·Cover/depth must stay identical.

Beyond the files with visible edits, I still need to check the remaining users of the Calculator members, including any reflection, serialization or UI binding by property name. The old names would silently stop matching in those places. I also need to confirm that the definitions on Calculator are renamed in the same change, not just the readers.

A test should fix numeric outputs before and after the change. For the circular offset with d equal to the radius, the result should be 4r/(3π). The polygon point array should have the same length and coordinates for a given NumBars. The outYPos and outYNeg from the reinforcement routine should be unchanged for a set of representative sections, including both the solved and fallback paths.